SceneController, like several other gameplay scripts, still routes ordinary work through the Boo/UnityScript runtime helpers. These include boolean coercion of components, runtime casts and string concatenation via op_Addition. The result is hard to read, has no compile-time type checking, and keeps the project tied to those runtime assemblies. I want it written as plain, statically typed C# that behaves the same way.

Today SceneController calls GetComponent(typeof(PlayerStatus)) and stores the result as an object. It tests the result with RuntimeServices.ToBool. If that test fails, it looks up "Buzz" and coerces that object's PlayerStatus through RuntimeServices.Coerce. The quest-ID log message is built with RuntimeServices.op_Addition. In the quest lookup loop, the item is already cast to Quest, yet it is coerced again when assigned to theQuest.

All of this exists only because the code was written against a dynamic runtime. Typing the result as a Component is enough, since that is what GetComponent returns. UnityEngine.Object's implicit bool then gives the same "missing or destroyed" check that ToBool did. Direct casts can replace Coerce, and normal string concatenation can replace op_Addition. Reusing the quest variable avoids a second cast of items[i].

After this, the System.Runtime.CompilerServices, Boo.Lang and Boo.Lang.Runtime usings can go, because nothing else here should need them. I'll confirm that by compiling. One edge case: GameObject.Find("Buzz") can return null. That already threw an exception before, so it is unchanged, and I won't add guards that would change behaviour.

The same cleanup is going through the sibling scripts, such as Pickup, Jumppad, FreezeBullet and Zone1Controller. The aim is to eventually drop the dependency on those runtime assemblies. A test should check two cases. First, when PlayerStatus is on the same object, that component is used. Second, when it is absent, the component from "Buzz" is used.